When a bend sits close to the part's edge, backgauge positioning still gauges against that short flange, even though it is shallower than the die's safety depth. The part should be turned round and gauged from the other side, so the gauges stay clear of the die.

DoPositionGauges works out a depth for each gauge side with GaugeDepth and drops any at or above 99999. It then picks the first side whose depth lies between BGXMin and BGXMax, and falls back to the first side if none fits. The only lower bound is the machine's BGXMin, or 0 when there is no machine. So with a 100-long part bent at 10, the 10-deep side probably passes whenever BGXMin is below 10, and the gauges end up too close to the die. The fix I want is to raise the lower bound to the larger of BGXMin and BendCrasher.DieSafetyY(this). Then a depth short of the die's safety distance is rejected, and the opposite side, 90 deep, is picked instead. I would rather do this than add a separate collision check after the pick, because the bound already controls which side is chosen.

The fallback stays as it is. If both sides fall short, the first one is still taken. I should check that DieSafetyY returns something sensible when there is no machine. I'll add a test with a 10-from-edge flange on BendMachine.Default that expects a gauge depth of 90. It sits next to the existing 30, U and down cases. Those cases should keep their current depths, which confirms the new bound does not disturb ordinary flanges.